When a saved retaining-wall project is reopened, the flange reinforcement panel can misbehave. If a stored shelf or key bar name is no longer in the bar list, the dialog falls back to the raw saved index, which may not point to a valid entry. Outside the RCADOR product, the shelf and key material combos stay empty after loading until the user picks a bar again. Reopening a project should always select a valid bar and show its material in every product.

Right now the load code looks up cboRnfShelf and cboRnfKey by stored name with FindComboIndex. On -1 it falls back to data.Flange.FirstBarIndex or SecondBarIndex and puts that straight into SelectedIndex, with no check that it is a valid bar group position. There is a second, separate fault. UpdateMaterialCombo runs only inside the RCADOR branch, and the selection-change handlers do nothing while isLoading is set. So in every other product the material combos are never filled during load. The same pattern shows up in the vertical-bar and distribution panels, and I'm fixing all of them together.

For the fallback I'll use the shared data helper GetBarGroupIndex, passing the stored name and index. In the distribution panel it returns the saved index, or 0 when that index lies outside the bar groups. That's better than clamping inline in each dialog. For materials, the RCADOR check should only decide whether the combos are disabled. The two UpdateMaterialCombo calls move out of that branch and run in every product. A test should load data with an unknown bar name and an out-of-range saved index and expect a valid selection. It should also check that in a non-RCADOR product both material combos are filled after load.